The harbour scene setup lists seven interactable buildings (Shop, GasStation, ProcessingFactory, FinesOffice, RecruitmentOffice, Upgrades, Skills). Each is a long, hand-written configuration string, and all seven are almost identical. Only the name, presenter type, opening method, exit-event field and horizontal position differ. This makes the list hard to read, and a typo in one copy would be easy to miss. It also makes adding another building error-prone. I want each building declared in one short line that shows only what differs. The scene these entries produce must stay exactly the same.

Today the scene table, keyed by scene name, holds tuples of object name, type name and an optional configuration string written in a loose JSON dialect with single quotes. In the harbour scene, seven entries use the "InteractableBuilding" type. Each has a configuration string split over three concatenated lines. The string sets _BuildingName and _DescriptionIcon (the name plus "Icon") and points _CinemachineBrain at 'CameraBrain'. OnClickEvent calls a method on the building itself. The $position is [x, 0, 100], with x stepping by 20 from 0 to 120. Each building gets a DescriptionIcon child and two components: a BoxCollider and a presenter whose exit-event field is wired to '<name>.ExitInteraction'.

Comparing the seven, only five things change: the building name, the presenter type, the opener method, the exit-event field name and the x coordinate. The exit-event field is the irregular part. Most buildings use OnInteractionExit, but Shop uses OnShopClosedInteraction, FinesOffice uses _OnInteractionExit and RecruitmentOffice uses CrewmenClosedInteraction. So the field name has to be a parameter and cannot be assumed. The rest is copy-paste, and that copy-paste is the real cost. A building could silently get a mismatched icon name or a wrong self-reference in OnClickEvent, and the table is hard to scan.

I'll add a small private static helper. It takes those five values and returns the same three-string tuple the array already holds. The building entries stay inline in the array, in their original order, next to the other plain tuples like "RestTime". I considered a loop over a separate data table that appends buildings after the fact. That would split the harbour list in two and could change object order, which may matter to later lookups. A helper call reads as one more element and keeps the order. The helper needs to be static because it runs during static field initialization. A static method does not depend on field order, so placing it after the dictionary is fine. I'll give it a short doc comment. It should describe the collider, the clickable building and the presenter whose opener the click calls. Its exit event probably releases the interaction lock on the other buildings, but I'll word that carefully.

The main edge case is brace escaping in the interpolated string. Every literal { and } in the JSON must be doubled. The single braces around name, opener, x, presenter and exitEvent are the interpolation holes. One slip either fails to compile or, worse, changes the emitted text. The x value is an int, so it formats as a plain integer, the same as the old literals. I also need the spacing around the commas and the leading space on each continuation to match exactly, in case the parser or anything else compares these strings. Nothing else uses these entries differently, so no other code has to change. The 03-CrabVessel entries and the rest of the harbour list stay as they are.

A test should pin down that the helper output matches the previous literal character for character for all seven buildings. That is simplest by checking one irregular case, such as FinesOffice with _OnInteractionExit, and one regular case, such as GasStation at x = 20. Beyond that, building the harbour scene should still produce seven InteractableBuilding objects. Each should have its icon child, a BoxCollider and a presenter whose exit event targets its own ExitInteraction, at the expected positions.

If those checks pass, the change is purely structural. Adding another building later then means writing one line with five arguments.